The texture and metadata code is littered with bare numbers that mean the same thing in several places: the 124-byte DDS header size, the 16384 maximum texture dimension, raw DXGI format codes, resource versions and types, the 0x50000000 virtual base, and the XML output character cap, written three different ways. They are hard to read and easy to let drift apart. Please give each one a single named definition and use it everywhere, so every limit and identifier is stated once. Behaviour, including all accepted and rejected inputs, must stay exactly the same.

Right now the DDS reader checks its header against literals: the size field at offset 4 must equal 124, and width and height must be positive and at most 16384. `FromDxgi` maps most DXGI codes through named `Dxgi…` constants, but the float, R16, R32F, R11G11B10F, R10G10B10A2 and BC6H entries are still bare numbers (2, 10, 54, 56, 41, 26, 24, 95, 96) with the format name in a trailing comment. The same 16384 appears in every `GameTexture` header reader, and 0x50000000 and 0x60000000 show up as segment bases in texture code and as the root address in `TextureDictionary`.

The problem is not a wrong result today but duplication. If someone raises the dimension limit in `GameTexture` and forgets `DdsCodec`, a texture could load from one path and be refused by the other. The XML writers show the same kind of drift: `RbfXml` writes `256 * 1024 * 1024`, `RscMetaXml` writes `256 << 20` and `PsoXml` writes `0x10000000`. All three are the same value, but nobody can tell that at a glance.

So I'll use a `HeaderSize` constant for the DDS check, a shared `TextureFormats.MaxDimension` for every dimension guard, the remaining `Dxgi…` names in `FromDxgi` so the switch reads the same all the way down, `MetaXmlWriter.DefaultMaxChars` for the three writers, and the existing `TextureDictionary` version and type constants in the writer in place of 5, 13 and 8. I thought about only adding comments next to the numbers, but that keeps the duplication, and the mismatch risk was the reason for this work. I'll also keep the DXGI comments for now, since they give the spec names for anyone searching.

Every constant has to hold exactly the literal it replaces. That matters most for the GTA IV root address: it becomes `ResourceReader.Gta4Base` while the others become `VirtualBase`, so I need to confirm Gta4Base really is 0x50000000. The DXGI constants must be compile-time constants of a type that matches the `uint` switch. As with the literals, a duplicated value would still fail to compile as a subsumed pattern. In `DdsCodec`, the signed-cast check (`width <= 0`) stays as it is, so values of 2^31 and above are still rejected. The `MaxDimension` type also has to compare cleanly against the signed width there and the other width types in `GameTexture`.

Tests should pin the limits and mappings: a DDS at 16384 in either dimension loads, 16385 is refused, a header size field other than 124 throws "Not a DDS file.", and each DXGI code listed maps to the same `TextureFormat` as before, including both 95 and 96 to BC6H. The dictionary writer should still emit version 5 for Enhanced and 13 for Legacy, and type 8 for GTA IV output. XML conversion of an oversized input should hit the cap at the same size in all three converters.